Some locals in the ablator decal code have cryptic short names, such as `tr` for the part's temperature renderer and `msw` for the reflected `SwitchSubtype` method. Readers have to stop and work out what they hold. Give them descriptive names, with no change in behaviour, so the reflection helpers are easier to read and maintain.

In `KspGlowRenderers`, `TempRendererField` is read off the part and the result is kept in `tr`. That value is then null-checked and passed to `RendererListField` to get a `List<Renderer>`. Further down, the `SwitchSubtype(string)` method is looked up on the module whose `moduleID` matches and is kept in `msw`. The method is invoked with the subtype, and the function returns false when the method is missing. The code works, but the names say nothing about what they hold. The same tidy-up is happening in the sibling files: `proprietary` becomes `nonKspShader`, `wf` becomes `farthest`, and `any` becomes `finishControl`.

I am only renaming locals, to `temperatureRenderer` and `switchSubtype`. The null-conditional reflection, the early `return false`, and the invoke arguments all stay exactly as they are, so each method behaves the same. The new names are scoped inside their methods. I should still make sure neither one clashes with another local or a field in those methods. No test is needed beyond making sure it still compiles.